When a property name is defined more than once across suppliers or generated options, the user sees a "defined more than once" message and then the app crashes with an exception. Duplicate names should be reported without the crash, and the later duplicate should be ignored.

Today the second pass over `supplierwindow._propertyValuesWithInfos` checks `propertyValues.ContainsKey(pvi.PropertyName)` and shows a MessageBox. It then calls `propertyValues.Add` anyway, so Dictionary.Add throws on the repeated key right after the message. The comment even admits this. The warning is therefore useless, because the user is told about the problem and then loses the window.

The smallest fix is to make the Add an else branch of the ContainsKey check. The first definition wins and later ones are skipped after the message. I prefer that to using the indexer, which would silently let the last definition overwrite the first, including a generated boolean option with the same name. Catching the exception would only hide the same flow. The same pattern exists in the code that builds `retdic` elsewhere, so I'll fix both and update the comments. A test should feed two properties with the same name. It should check that no exception is thrown, that the dictionary keeps the first `PropertyValueInfo`, and that its count excludes the duplicate.